An idle cat just stands where it is. After using a decoration it freezes in place until its cooldown ends, and then it can only pick a decoration already near that spot. Cats should wander the field from cell to cell while idle, so they feel alive and can reach other decorations. A cat should still be able to go on and use a decoration a second time.

Today Update returns at once when m_State is not None or when Time.time is still below m_NextUseTime. During the cooldown the cat does nothing at all. The cat only ever takes a use from a decoration via GetUseParam, which probably depends on being near it, so a stationary cat keeps seeing the same neighbourhood. The fix is to keep only the state check as the early return and move the cooldown check inside the decoration loop. A cooling-down cat then skips every decoration and falls through to walking instead of leaving Update. Repeating the time check per decoration is slightly redundant, but it keeps one loop and one exit path.

For walking I keep a target in a new field, m_WalkPoint, and step toward it with Vector3.MoveTowards at m_Speed times Time.deltaTime. m_Speed probably already exists on Character, but that needs a look. When the cat reaches the target, I pick a new random cell with MapController.GetPositionByMapID. Random.Range's int upper bound is exclusive, so IDs stay within m_Width times m_Height. MoveTowards lands exactly on the target, so the equality check fires. m_WalkPoint starts at zero, so the first walk heads to the origin before random targets begin, which seems acceptable. The test should wait until the cat's state leaves None twice, showing it walks and uses a decoration again.